The menu's default-resolution pick is broken. It should select 800×600 for lower quality levels and 1024×768 for quality 3. Instead it ends up pointing at the wrong entry, or none, so first-run options and the intro show an unexpected resolution. The default should be the listed mode that matches the target size.

In MainMenuScript, the loop over available resolutions fills ResolutionMatrix and tries to set DefaultResolution. The checks compare Screen.currentResolution width and height against 800×600 (Quality < 3) or 1024×768 (Quality == 3). That value never changes inside the loop. So if the desktop already happens to be that size, every index matches and DefaultResolution ends up as the last i. Otherwise nothing matches and it keeps whatever value it had before. Either way, the condition never asks which listed mode is the target. The fix is to compare ResolutionMatrix[i,0] and ResolutionMatrix[i,1] for the current index instead.

MoviePlay has the same bug when it sets ResolutionNumber, so I need to fix it the same way there. If a machine offers no exact 800×600 or 1024×768 mode, the old fallback value stays, which is unchanged behaviour.

The MenuTests expectations also need updating. The intro should now run at 800 wide. With a high fillrate, the default options bytes should select 1024×768 at "Good", windowed.